Every engine test class has its own copy of the same scene setup: fresh player data, boot the game, load a scene, wait, then find the player. Most also have their own polling loop and "hold a key until something happens" helper, and these copies have already started to drift. PartsTests asserts inside its key-hold helper while EnemyTests does not return a result. I want one shared way to do this so the tests stay consistent and new tests are cheap to write.

In LooksTests, Level() calls TestData.FreshPlayer, Game.Boot, SceneManager.LoadScene("Level1") and Game.Frames(100), then takes the player from PlayerManager.GetPlayer(). The class also keeps a private Until that steps one frame at a time up to a max (default 300) and returns the condition. The shadow test hand-writes key holding: it adds KeyCode.D to EngineHost.held, waits, clears the set, then does the same for S with a 400-frame budget. Other classes repeat all of this with small differences. Some find the player through PlayerManager, and some through the first CharacterSimple that is not a ghost. PartsTests asserts inside its HoldUntil, while EnemyTests' HoldUntil returns nothing.

I'll move Scene(name), Until and HoldUntil(key, condition, max) onto TestData and bring them in with a `using static TestData`. That lets call sites read Scene("Level1") and HoldUntil(...) without a prefix. HoldUntil should return a bool and leave the assert to the caller, so the existing messages like "off the south edge" can stay. It has to clear the held keys before returning, whether or not the condition was met, so a failing hold doesn't leave a key pressed for the next step.

Scene should return the CharacterSimple. I still need to check that the PlayerManager lookup and the non-ghost lookup give the same object, because the tests now share one path. The UnityEngine.SceneManagement imports go away. Each call site has to keep its existing frame budget, for example 400 for the south run.